When a blackjack hand ends in a push, the player's stake is never returned, so a tie silently costs them the bet. A push should give the stake back, the same way a win returns the stake plus the winnings.

In the round-result handler, `head.betGold` is set to zero and the chip-change animation plays whenever `golds` is nonzero. Money is credited to `head.playerInfo.golds` only when `golds > 0`: the net gain `golds` plus `roundBetCoins`. The stake was already deducted when the bet was placed. So a push, where `golds` is 0, credits nothing, and the player loses the stake on a tie.

The smallest fix is to widen the condition to `golds >= 0`. A push then adds zero net gain plus `roundBetCoins`, and a win behaves as before. I'll leave the `golds != 0` guard on `ShowChipsChange` as it is, so a push shows no gain or loss. I'll also update the comment so it covers pushes. A test should check three cases. A push returns exactly `roundBetCoins`. A win returns gain plus stake. A loss leaves golds unchanged.